The game's state enum stops at GS_WAIT_NEXT and so cannot name the reconnection states the server sends: cards dealt and play under way, comparing cards, and waiting to start. The task-status codes also have no value for "status not yet received". Add both so reconnect handling and task UI can tell these cases apart.

Today the state enum in Game_10306600 ends at GS_WAIT_NEXT = 26. When a player reconnects, the scene-restore code switches on the incoming state byte, so any value past 26 has no named case. The client cannot reliably restore a game that is in play, mid-comparison, or waiting to start. I'll add 27, 28 and 29 for those three reconnect phases. The numbers have to match what the server sends, so I'll check them against the server definitions instead of just taking the next free slots blindly. Another game's handler is being moved to GS_-style names in a similar way, which keeps the naming consistent.

The daily-task current-status codes run 2 through 4. None of them means "nothing fetched yet", so a freshly opened panel would have to pretend to one of the real states. I'll add ASS_RES_TASKDAILY_CUR_TASK_CODE_INIT = 5 as the initial value; the task fields should probably start from it and the UI should treat it as pending. The reconnect switch in this game still needs cases for 27 to 29. A test should feed each new state byte and check that the matching scene restores.